When the mouse moves directly from one sick agent to another, the hover highlight stays on the first agent instead of following the cursor. Hovering should always highlight the sick agent actually under the pointer, so players can see which one a click will select.

Right now, when the raycast hits an AgentBehaviour with a non-zero DiseaseIdMask, OnAgentHover fires only if hoveredAgent is null. Moving straight from one sick agent to another never clears hoveredAgent, so the first agent keeps the hover colour. Meanwhile a click selects whichever agent is under the cursor. The comment above that check describes exactly this. The else-if branch clears hoveredAgent only when nothing valid is hit, so it can't fix the switch case.

I'm folding the mask test into the outer condition. When the hit agent differs from hoveredAgent, I call OnAgentLeaveHover on the old one first if there is one, then hover the new one. Clicking still sets selectedAgent the same way. One side effect of folding the check: a healthy agent now falls into the else-if branch, which probably clears the hover. Before, it left the hover alone, so that branch still needs a look. A test should move the pointer from sick agent A to sick agent B and confirm that A's colour is restored and B is highlighted.